The kill-XP sharing feature is being renamed from "group" to "party". The share code still reads the old group-named radius and factor settings, so the settings and the code that uses them disagree. The share logic should read the party-named settings, keeping the same radius and factor behaviour.

The share code in this file has two paths. One is the sending side, which runs only when the local player's m_nview exists and is the owner. The other is the receiving side, which skips the killer by name. Both paths read ModConfig.GroupShareRadius and ModConfig.GroupShareFactor. Both clamp the factor to 0–1 and bail out when the radius or the factor is ≤ 0. The rest of the project is moving to "party" naming: KillRewardFlow now calls PartyXpIntegration.TryAwardPartyShare from SkillsReworked.Integration.Party. So the config properties are probably renamed to PartyShareRadius and PartyShareFactor, and this file has to follow or it stops compiling.

I only swap the property names and leave the clamping and the early-return conditions as they are. The namespace here still reads Integration.Groups, so I need to check whether this file also moves or is replaced by the Party integration. I should also check that the config keys keep their old values for existing users. A test should confirm that a radius or factor of 0 still gives no share, and that a positive factor above 1 is clamped to 1.